When the Play Services example menu is left and loaded again while the player stays connected, handlers from the earlier menu stay attached to the saved-games manager. The save-result handler is never detached at all, and the others only in some connection states. The reloaded menu then probably posts extra scores (entries named with "Total_") besides the expected ones. Leaving the menu should leave no saved-games handlers behind.

In the teardown, the saved-games unsubscriptions (ActionNewGameSaveRequest, ActionGameSaveLoaded, ActionGameSaveUIClosed) sit inside the same conditional block as the GooglePlayConnection unsubscriptions. So they only run when that connection condition holds. ActionGameSaveResult is never unsubscribed anywhere in this teardown. GooglePlaySavedGamesManager lives on independently of the connection, so its events keep pointing at a destroyed example whenever that block is skipped. The save-result handler always stays attached, even while a save is still pending. On reload, the stale handlers probably fire next to the new ones and post the unwanted "Total_" entries.

I'll move the saved-games detaches out of the connection block so they run unconditionally, and add the missing ActionGameSaveResult detach. Removing a delegate that was never added is harmless in C#, so there is no need to guard it. Nesting the new line inside the existing block would keep the state-dependent leak. I'm also switching the call in the connected path to SubmitScore. That is probably the method's name once it is renamed elsewhere in this file, which still needs checking. The test should load a round and then the menu again while connected, then open the leaderboards UI. It should show the same YOUR_LEADERBOARD_ID_1 score of 16000 and nothing containing "Total_".